The custom e-mail code in the event receiver names its mail message variable `eailMessage`, a typo that makes the send logic harder to read and search. Rename it to a clear, correctly spelled name. Behaviour must not change: same sender, recipient, subject, HTML body and send.

The custom mail block sets `customMailClient.Host` from the web application's outbound mail server address. It then builds a `System.Net.Mail.MailMessage` from the fixed sender, `recMail`, `subject` and `MMailBody`, sets `IsBodyHtml` to true and sends it through `customMailClient`. The local holding that message is called `eailMessage`, which looks like a dropped letter. It hurts readability and makes the variable hard to find when someone searches for mail handling. I am renaming it to `mailMessage`. This is in line with the other renames of unclear locals in related controls, such as `title2`, `sp` and `con`.

The variable is scoped by the `using` declaration and appears only on the three lines that declare it, set `IsBodyHtml` and pass it to `Send`. The rename has to cover all three and nothing else. The `using` disposal, the arguments and the send order stay exactly as they are, so there is no behavioural edge case to handle. A test would only need to confirm that the receiver still compiles and still sends one HTML message to `recMail` with the given subject and body.